Two translation defects need fixing. An "#undef" directive among deferred defines gets its symbol name clipped, so conditions using it are not matched. Types needing "System.IDisposable" sometimes get " : " when they need ", ", producing invalid declarations.

Inside the deferredDefines loop, every entry is stripped with "#define ".Length, but the list can also hold "#undef " entries. That prefix is one character shorter, so the name passed to _g2414._g2423 loses its first letter. ElvaLin_g3026._g3073 then never finds it in the condition, and the directive is never added to usedDefines. I'll choose the prefix length from define.StartsWith("#undef "). Slicing at the first space would also work, but an explicit prefix check matches the only two forms the loop handles.

When IDisposable is appended, the code uses baseTypes.Count == 0 to choose " : " over ", ". Some types with an empty baseTypes still need the comma form. currentTypeInfo._g2933 probably marks a declaration whose base list was not collected into baseTypes. Its meaning is unclear, so I'll confirm what sets it. The parallel routine in the other translator, _g3930, needs the same guard using typeInfo._g2918. Tests should cover an #undef feeding a condition and each branch of the IDisposable join.